The monitor report forms still live under the old alriNor and appLorleTec root namespaces. The whole application should sit under the single appUseEasy root namespace. The report viewers must keep finding their embedded .rdlc report definitions after the rename.

This designer file declares FormReportParametrizacaoMasterTempFullLCD_01 in alriNor.MonitorMasterTempFullLCD. Its rvParameters viewer loads the report through LocalReport.ReportEmbeddedResource, set to "alriNor.MonitorMasterTempFullLCD.ReportParametrizacaoMasterTempFullLCD_01.rdlc". Other forms in the solution use a second old root, appLorleTec. I want a single root, appUseEasy. The embedded resource name is only a string literal, and it probably follows the project's default namespace. The compiler won't flag it, so if I rename the namespace and forget the string, the viewer fails only at runtime when it looks for the resource.

So I change the namespace declaration and the resource string together, keeping the suffix MonitorMasterTempFullLCD unchanged. The sibling forms get the same treatment, including typeof references such as the MasterTempFull data class. The project's default or root namespace setting still needs a look, so that the manifest names really start with appUseEasy. A test should open each report form and confirm the viewer renders, or list GetManifestResourceNames to check that every configured .rdlc name exists.